The quest result screen has needless integer casts where it turns the experience gain and the next-level experience into text. One cast binds to only one operand, which misleads readers. The values and displayed numbers must stay exactly the same.

In the quest result code, `expLabel.text` is built from `(int)userData.after.current - userData.before.current`. The cast applies only to `after.current`, not to the difference, so it reads as if the whole gain were being truncated when it is not. In `SetNextLevelExp`, `exp` is already declared `int`, so `(int)exp` does nothing at all. I want both expressions to say plainly what they compute.

Dropping the casts keeps behaviour only if `current` is an integer type. I still need to confirm that for the `after` and `before` records. If it is a float, the cast on the first operand truncates it today, and removing it would change the printed text. Casting the whole difference is another option, but it is pointless if the field is already integral. I'll check the field's type and any call sites that depend on it. A test should confirm that a known before/after pair, including one across a level-up, still prints the same gain string.